Settings classes can hold values that implement IStringSerializable, such as a hotkey. Saving them does not currently produce a string the loader can read back, so a saved hotkey like "Ctrl+Shift+O" does not survive a save-and-load round trip. Such values should be written as their single string form so they reload intact.

SaveSettings builds a YamlDotNet serializer with only the camel-case naming convention. An IStringSerializable object is therefore treated like any other object, and its public members are written as a nested mapping. A test type with a Keys field would come out as a mapping holding keys, not a scalar. On the loading side, ConvertTo probably turns the stored value back into the type through FromString, which expects the one string that ToString produces. The mapping does not match that, so the value is lost or the conversion fails.

I'll register an IYamlTypeConverter on the serializer. It accepts any type assignable to IStringSerializable and writes the value by passing value?.ToString() to the serializer, so a null member still serializes instead of throwing. For symmetry, ReadYaml consumes a Scalar and calls FromString on a fresh instance created with Activator.CreateInstance. That requires a parameterless constructor, and an instance that does not cast yields null. This is cleaner than special-casing these types inside the save routine. The round-trip test should give RoundTripSettings a HotKey member, save it with "Ctrl+Shift+O", and assert that the loaded Keys equals that exact string.